The navigation methods that take a free-text `sqlFilter`, such as `BenefitInKindBenefitTypeFKs`, paste whatever they receive straight into the SQL they run. Any text is accepted, not only a filter condition. These methods should accept only genuine filter conditions and refuse anything else with a clear error before touching the database.

Today `BenefitInKindBenefitTypeFKs` tests a trimmed copy of the filter. If it is not empty and does not start with "and ", it prepends " AND ". It then concatenates the result onto "EXEC GetBenefitInKind @BenefitTypeFK=" plus `EntryID` and hands that to `DTO.BenefitInKind`. Nothing checks what the caller passed. The same pattern is repeated across many model navigation methods. Parameters don't fit here, because the filter is arbitrary condition text rather than a value. So I'll validate up front with the shared `CRUD.IsFilterCondition` helper in `ErpWeb.Services.Models`, and throw `Exception("Invalid filter")` when it fails. I'll use the same single guard line in every sibling method so the behaviour stays uniform. I still need to confirm how that helper treats its input.

Edge cases matter. An empty string is the default and must still pass. Callers that already prefix "and" must keep working. Null would already fail at `Trim()`, so I'm not changing that. Tests should pin down three things: an empty filter runs, an ordinary condition with or without a leading "and" runs, and text that is not a plain condition throws "Invalid filter" before any query runs.